In the project explorer, a Ctrl selection can hold a layer inside a folder (Shops, clicked) and a layer at the root (added with Ctrl). If that root layer is then moved into the same folder, the way the explorer's drop moves it, Shops stays selected but no row is drawn selected. The next Ctrl press makes Shops appear again, and dragging brings it along unexpectedly. After the move, the layer still selected should be both active and shown selected, so the tree matches what a drag will carry.

Changing a layer's Folder probably makes the explorer remove the layer's node and re-add it under the new folder. When that node belongs to the current Ctrl group, the tree's SelectedNodes most likely still holds Shops, but ActiveNode is lost or points at a node that no longer exists. As a result nothing is painted selected, even though the selection state still carries Shops. This hidden state shows up on the next Ctrl press and in the drag that follows. I still need to check where the explorer handles the folder-change notification, and how it rebuilds nodes there, before I decide where to fix it.

The fix belongs in that rebuild. When a moved layer's node was part of the selection, the remaining selected node should become the active node, so it is both active and drawn selected. Only resetting the drawn state would be the wrong fix, because the drag reads SelectedNodes and ActiveNode, so the two have to agree. I should also think about the edge case where the moved layer was itself the active node. Either it or Shops should end up active, but never a node that has been detached from the tree.

The test builds exactly this case. Shops sits in the expanded folder Dest and Other is at the root. The test clicks Shops, then Ctrl-presses Other using XInput events, and asserts that two nodes are selected. It then sets other.Folder to dest and asserts that the tree's ActiveNode is the same object as Shops's node, looked up by key.